The report-building code in the Zenvono.QG namespace sets colours on sections and fields with calls like Color.FromArgb((int)(255), (int)(255), (int)(255)). Every argument carries a redundant (int) cast and extra parentheses around a plain integer literal. This makes a simple white, black or grey assignment look like a conversion, clutters review, and hides what the colour actually is. Please clean these colour assignments up across the file so they read as ordinary integer arguments. The colours must stay exactly as they are: white sections and fields, black text, and grey group-header bands when a grouping is selected.

The file builds C1 reports in code. In several routines it takes the Detail section from rptCustomerReports.Sections[SectionTypeEnum.Detail], sets its BackColor to white, and adds fields whose ForeColor and BackColor are set one by one. Each of these assignments goes through Color.FromArgb with three arguments. Each argument is written as (int)(255), (int)(0) or (int)(192). The literals 255, 0 and 192 are already of type int in C#, so the cast converts nothing. It only adds noise, and it hints that a non-integer value might be involved, which is never the case here.

The need is purely about readability. There is no behaviour to fix. The compiler resolves the three-argument FromArgb overload (red, green, blue with alpha implied opaque) whether or not the casts are present, so the resulting Color values are identical. I want every colour call to read FromArgb(255, 255, 255), FromArgb(0, 0, 0) or FromArgb(192, 192, 192). That way a reader sees white, black or grey at a glance.

I considered replacing the calls with named colours such as Color.White, Color.Black or Color.Silver, since the code suggests that as the obvious next step. I am not doing that. Color.White is a known colour, and its IsKnownColor, IsNamedColor and Name differ from a Color built with FromArgb, even though the ARGB is the same. If anything downstream compares Color instances, serialises them, or the C1 report layer stores colour names, that could change output. I have not checked how C1 persists these, so that still needs a look. Also, 192,192,192 is Silver, a name fewer readers recognise than the numbers. Keeping FromArgb with plain literals removes the clutter and rules out any such difference.

A few call sites split the arguments across two lines, with the leading comma on the continuation line. This appears in the group-header branch that checks strGroupSelectedYN against "No Grouping", and in the BackColor assignments near MarginLeft = 100 and in the currency-field block. I will keep that line layout and only strip the casts. That keeps the edit minimal and easy to verify. The branch logic does not change: "No Grouping" still yields a white header, and any other selection yields the grey band. The surrounding comment remains accurate.

I need to cover every occurrence in the file. That includes the three Detail-section BackColor assignments, the white-on-white fields in the early loop, the black ForeColor assignments in the caption, detail and currency fields, and the white and grey backgrounds. A search for "(int)(" in FromArgb calls afterwards should find nothing left. Nothing outside this file calls into these lines in a way the cleanup affects, because only argument spelling changes.

Testing amounts to confirming equivalence. The project should compile without new warnings. A rendered report should look the same as before, both with and without a primary grouping selected, so that the grey header band is exercised. If there is any report snapshot comparison, it should show no differences. A unit-level check could assert that the group header BackColor equals Color.FromArgb(192, 192, 192) in the grouped case and Color.FromArgb(255, 255, 255) in the "No Grouping" case.